The pit demon boss script carries casts that do nothing. In the projectile attack, the target's position is cast to the type it already has before a subtraction. In the death sequence, freshly built 2D vectors are cast to their own type before being passed to Instantiate. These casts clutter lines that are already long and repeated six times, and the editor flags them as redundant. I want them gone so the code is easier to read, while aiming, shot force and death-effect placement stay exactly as they are now.

In the attack routine the boss fires one aimed shot and then adds one more at each health threshold: below 600, 500, 400, 300 and 200. Every shot is instantiated at Transforms[3], given its owner through the "IOwnYou" broadcast, and pushed with AddForce. The force is the offset from the shot to the target, multiplied by 50 and cast to Vector2. Inside that expression Target.transform.position is cast to Vector3, but a transform's position is already a Vector3, so the cast changes nothing. The same long expression appears six times, and the extra parentheses from the cast make it harder to read.

The death sequence has the same kind of noise. It builds a Vector2 for each of DestroyEffect2 and DestroyEffect, at the boss's x and half a unit below its y, and then casts that new Vector2 to Vector2. That cast also does nothing. Instantiate converts the Vector2 to a Vector3 with z set to zero whether or not the cast is there.

So nothing is broken at runtime. The work is purely about readability and removing redundant-cast warnings. I drop the inner Vector3 cast in all six force expressions and the self-cast on both effect positions. I keep the outer Vector2 cast on the force. Unity probably converts Vector3 to Vector2 implicitly, so that cast may be technically removable too. I leave it because it marks where z is dropped for the 2D rigidbody, and that is worth seeing at a glance.

The repeated shot blocks could be folded into a helper, or the health lookup could be fetched once instead of calling GetComponent on every threshold check. Both would be reasonable cleanups. They also change the structure of the method, and I want this change to be obviously behaviour-neutral, so I am not doing either here. If duplication bothers someone later, that can be a separate change.

The edge cases to watch are the ones where the types might not be what I think. If Target were anything other than a GameObject or component whose transform gives a Vector3, the inner cast would matter. It is dereferenced through .transform.position, which is always a Vector3, so removing it is fine. Vector3 minus Vector3 is still Vector3, the scale by 50 is unchanged, and the final Vector2 cast still discards z the same way. The effect positions keep their x, their y minus .5, and a z of zero after conversion. A null Target would fail exactly as before, because I am not touching that path. Nothing else in the file or the project needs to change for this.

For verification, I mostly need to confirm that it compiles without the redundant-cast warnings and that behaviour matches. In play, with the boss at various health levels, I should still see the same number of shots from Transforms[3], aimed at the player with force that grows with distance. On death, the two effects should still spawn half a unit below the boss, two seconds apart. A quick scene check is enough, comparing shot counts across the thresholds and where the effects appear.